Requesting the branch summary daily report for a branch that has no stored rows other than those marked "predict" fails instead of returning a result. It happens for new or empty branches. Such a request should return an empty list, with no error.

Today the method fetches the branch's rows where PatchStatus is not "predict" from _branchSummaryDailyReportRepository. It takes Max of Date straight away and passes that to Utility.ConvertToDateTime as the anchor for the 28-day window, from 13 days before to 14 days after. When no rows match, Max over an empty sequence most likely throws. If Date is nullable, it yields null, and ConvertToDateTime then gives some meaningless anchor. Either way the request breaks. This hits a branch that has no data yet, and also one that has only "predict" rows.

I will keep the filtered query in a local variable and check Any() before taking Max. If nothing matches, I return an empty List<BranchSummaryDailyReportViewModel>. Falling back to today's date would invent an anchor the data doesn't back, and DefaultIfEmpty has the same flaw. An empty list fits the return type and means "nothing stored". If GetMany returns a query, this runs two round trips, which is acceptable. The callers still need a look to confirm they handle an empty list. Tests should cover three cases: no rows, only "predict" rows (both return an empty list with no exception), and normal data (the window is built as before).